Listing audio or video devices through the TRTC live provider leaks native SDK objects. When no device is found, the device list is returned without being released. On the normal path, the current-device object is never released. Repeated device queries should not leak native resources.

The device query gets a collection from deviceManager.getDevicesList for the mapped TXMediaDeviceType. If getCount() returns zero or less, it logs "获取设备信息，未找到的设备." and returns the empty deviceCollection without calling collection.release(); there is even a comment noting this. On the normal path it fills deviceCollection, releases the collection and returns, but the currentDevice object it holds is never released. These are native SDK handles, so every refresh of a device picker probably leaks one or two of them.

The fix is to release at each exit: collection.release() before the early return, and currentDevice.release() next to the existing collection.release() at the end. A try/finally would cover every path, but explicit calls match how the method is already written. I still need to check three things: whether currentDevice can be null when no device is selected, whether it is obtained before the empty check (if so, the early return leaks it too), and whether other device-query paths have the same gap. A test with a fake device manager should assert that release is called on both the empty path and the populated path.